Several local variables in the player form have names that mislead about what they hold. Some called "Sec" or "totalSecs" actually hold milliseconds. One called maxSamples is really the waveform panel's pixel width. Others are opaque, such as ths and Zero in playlist removal, or tmpIndex, rp, sr and dev elsewhere. One comment even has to warn "Despite the name". Anyone reading the rewind, track-load or removal code can easily get the units or the purpose wrong. The names should say what each value is, and the player should behave exactly as it does now.

The rewind handler reads TrackBar_Time.Value into cSec and branches on whether it is above zero or equal to zero. The comments state plainly that the time bar holds milliseconds, so cSec is a millisecond position under a seconds name. The track-load path does the same thing. It computes totalSec from TotalTime.TotalMilliseconds and feeds it to IntToTime and to TrackBar_Time.Maximum. In the same block it also has totalSecs, which really is seconds, and maxSamples, which is just waveformPanel.ClientSize.Width. The preload path goes further. It stores milliseconds in an int called totalSecs and needs a comment, "Despite the name", to explain. That comment exists only because the name is wrong.

I am fixing names, not logic. The millisecond position becomes positionMs and the millisecond lengths become totalMs and lengthMs. The panel width becomes panelWidth, so the waveform sample count reads as seconds times pixels, which is what the nearby comment describes. In the removal handler, ths becomes removeTargets and Zero becomes newIndex, since it holds the index that gets selected afterward and not the value zero. Once the name is honest, the preload comment can lose its "Despite the name" apology. The comment that states the unit stays.

An alternative would be to change the units, for example by storing seconds and converting at the track bar. The code argues against that. TrackBar_Time, IntToTime and the label math all agree on milliseconds, and the comments spell out concrete millisecond examples. Changing the unit would touch every consumer and risk rounding changes. Renaming costs nothing at runtime and makes the existing convention visible. For the same reason I am leaving the real seconds variable totalSecs in the load path alone, because that name is already accurate. Having totalMs and totalSecs side by side now makes the difference clear instead of hiding it.

The other files get the same treatment. tmpIndex becomes cuedIndex, which matches the comment about the cued track. rp becomes repeat, sr, a StreamWriter, becomes writer, and dev, the waveOutGetNumDevs result, becomes deviceCount so it reads alongside lastDeviceCount. In the resume method, resumePositionMs becomes positionMs. That is a separate method from the rewind handler, so reusing the name should not collide. Still, I need to check every later use of the old name in that method, because only the start of it is in front of me. I also have to confirm that newIndex, removeTargets, panelWidth, lengthMs and totalMs do not shadow or clash with other locals or fields in their methods. C# would reject a clash with a local in an enclosing scope, but a field with the same name would compile silently.

Since this is a rename, there are no new edge cases. The boundary behaviors I must not disturb are these. The rewind handler treats a position above 0 as a same-track rewind and exactly 0 with a different NextIndex as dropping the queue. Removal sorts indices ascending and deletes from the highest down. If nothing is selected, only PlayIndex is removed. The landing index wraps to 0 when it is at or past the new item count. Maximum stays length plus one so it remains above Minimum for a zero-length file.

Tests should pin down that behavior rather than the names. A rewind at a position above 0 should stay on the same track, and one at 0 with a queued next track should clear the queue. Removing index 4 of 5 items should select 0, and removing with no selection should remove the playing track. Loading a file should set TrackBar_Time.Maximum to its millisecond length plus one and show the same length in Label_LengthTime and Label_TotalTime. Passing the existing tests unchanged, plus a clean build, is the main evidence that nothing moved.